Several network receive handlers in NetReceive apply `(uint)` casts that look redundant, on the unit's next-level begin time and on player head IDs in the check-player-info and PVP invite paths. These casts clutter the code and draw redundant-cast warnings. The wanted outcome is that these assignments read plainly with no needless conversions, while every stored value stays exactly the same. This is part of a wider tidy-up of pointless casts in the client, so real warnings are easier to spot and nobody assumes a narrowing conversion is happening where none is.

In the unit-data handlers, NetReceive fills a PlayerUnitData from either `data.kData` or each entry of `data.kUnits`, and casts `uNextLevelBeginTime` to uint on the way in. The check-player-info handler builds a CheckPlayerInfo with `uHeadID = (uint)data.uHeadID`. The two PVP invite paths do the same when filling PVPInviteInfo. The target fields are named with a `u` prefix, and I expect the incoming protocol fields are already uint, which would make the casts identity conversions that only add noise.

The fix is to drop only those `(uint)` casts and assign the fields directly. I am deliberately keeping the `(int)` casts on `iLevel`, `iRank`, `iFeatureIndex` and `iExp`. Those convert between signed and unsigned or differently sized types, so they are probably real conversions, and removing them would either fail to compile or hide the intent.

The main edge case is type safety. If a source field were a signed or wider type, removing the cast would stop the build, because C# has no implicit conversion from int or long to uint. A clean compile therefore confirms the source fields are uint, or a narrower unsigned type that widens without changing value. Either way, runtime behaviour cannot change: no value gets truncated, reinterpreted or sign-flipped. I still want to check the protocol struct definitions for `uNextLevelBeginTime` and `uHeadID` so I know which of these two cases applies.

The same tidy-up reaches other classes. UIChat and WorldBossUI drop `as GameObject` after `Instantiate`, and RotationModel stops holding the action type in a `System.Enum` and casting it back, declaring it as `Logic.UnitActionType` instead. That also avoids boxing the enum. None of this needs new code or API changes. A test, or at least a careful manual check, should confirm three things. The level, rank, next-level begin time and unit ID stored through `UpdateUnitData` match what the server sent. A received head ID reaches CheckPlayerInfo and PVPInviteInfo unchanged, including values near the top of the uint range. The unit list handler still fills every entry in `kUnits` the same way as before.